The clusterable bubble-pin collection has no public way to change a single pin after it is added. Callers cannot remove one pin by index, change its display settings for a display mode, or toggle whether it is clickable or inspectable. The goal is to do each per-index change through the collection and see the map redraw that pin, as other pin collections already allow.

Today the collection keeps its pins in the internal Pins list, and the per-pin work lives in ClusterableBubblePinExtensions. That class has helpers such as RemovePinAt, RefreshPin and SetPinClickable, but the collection exposes nothing public that calls them. Neighbouring collections are gaining matching per-index members. The dot-pin collection redraws with Layer.Refresh and rebuilds with Layer.ReCreate, and the clusterable ball-pin collection goes through UpdateMarker. I want the same surface here, reusing the existing extension helpers rather than talking to the host myself.

For removal, I make sure Layer.Host is initialized before calling RemovePinAt, because that helper probably talks to the page. Clickable already has a dedicated helper, so I pass it straight through. For display settings and inspectable, I set the value on Pins[index] and then call RefreshPin so only that pin is redrawn. An out-of-range index should throw from the list before the page hears anything. A test should confirm that each method changes the pin at that index, that the pin is redrawn, and that removal shifts later indexes down.